The follower manager's teardown method is named `unLoad`. That breaks the PascalCase convention the module's own `Unload` override follows. The loop that refreshes settings on every `StrawberryFollower` also uses the confusing names `berarry` and `berarri`. Clean up these names so the code reads consistently and is easier to maintain.

Right now the manager has a public `unLoad()`. It logs that the follower was unloaded and unsubscribes `onPlayerDie` from `Everest.Events.Player.OnDie`. The module's `Unload()` override calls it as `followerManager.unLoad()`. The casing is out of line with the override and with C# method naming in general. I'll rename it to `Unload` and change the module's call site in the same step, or the build breaks. It is public, so I should search the project for any other callers. Keeping the names distinct, for example with something like `Shutdown`, would just add another name to learn. Mirroring the module lifecycle is clearer.

The settings refresh returns early unless `Engine.Scene` is a `Level`. Otherwise it finds all `StrawberryFollower` entities and calls `UpdateSettings()` on each. The names `berarry` and `berarri` are unclear, so `followers` and `follower` fit better, and behavior stays the same. No logic changes. A test only needs to confirm that unloading still unsubscribes the death handler and that settings changes still reach every follower.